When a graph is reloaded from the History menu in the generic graph window, some KPI colouring is lost. For example, after applying only the "Legal Link" relation, a graph showing just companies is displayed. Going back to an earlier, fuller graph from History then leaves the project and contract nodes unlit, and their legend pages are missing. A graph brought back from History should look the way it did when it was first shown.

Today UpdateDocumentFromHistory builds its list of KPIs from the kpis dictionary, which holds only the definitions the current view displays. It then shows the history document and passes that list to SetDefaultKPIs. After a companies-only graph, kpis probably holds only the company definition. Reopening an older graph therefore restores the company KPI but nothing for projects or contracts, even though those nodes are back in the document. The defaults that were applied when the window first built its graph are never stored, so nothing remains to fall back on. I want to keep them: each time SetDefaultKPIs shows a KPI for a definition, it should also record that pair in a per-definition dictionary.

On a history restore I then go over the union of the recorded defaults and the KPIs shown at that moment. Where the user currently has a KPI for a definition, that KPI wins; otherwise the default is used, and ShowKPI is called directly. I am deliberately not routing this through SetDefaultKPIs again, because that would store whatever is on screen as the new default. I still need to check how ShowKPI behaves for a definition that has no nodes in the restored document. The test should build the full graph and record every node's lit colour plus the legend tab titles. It then applies only Legal Link, clicks the first History entry, and asserts that both the colours and the tab titles match the recorded ones.